The goat has three gameplay bugs. It never counts as grounded on ordinary default-layer ground such as sand. Hitting a "Road_Barrier" scores as a "Bar" hit. The 20 and 60 animal milestone sounds replay on every later hit while the kill count sits at 20 or 60. All three should behave correctly so scoring, missions and audio feedback match what the player actually does.

In IsGrounded the mask starts as the literal 9 and is then inverted. Because the value 9 sets bits 0 and 3, the inverted mask drops the Default layer and layer 3 rather than layer 9. That means the downward ray can never hit default-layer ground. The intent is plainly "everything except layer 9", so I'll build it as 1 << 9 before inverting. The ray starts 1 above the pivot and is probably half the capsule's height long, so the test scene's goat capsule needs a new center and height for the ray to reach the ground it stands on. A test should put a default-layer "Sand" collider under the goat, walk it, and assert that the capsule center y changes the way it does when grounded.

In Hit, the "Bar" branch matches any name containing "Bar" or "bar", which catches Road_Barrier. I'll exclude that name explicitly, and it can then fall through to whatever handles it further on. The milestone checks compare totalKillings to 20 and 60 after every hit, so non-kill hits replay the sound. I'll record totalKillings at the start of Hit and play a sound only when the count changed during this call. Separately, SpiderScript should stop its running coroutines before starting ToggleHit again so repeated hits don't overlap their toggles.